When the countdown enters its final seconds, the looping "time out" warning sound starts. If the player pauses and picks Retry at that point, the loop probably keeps playing into the new game. Retrying should silence it, so the fresh round starts without a leftover warning.

The game plays "timeOut" as a looping clip once GameManager.instance.time drops low enough. Near 12 seconds is enough in the test to trigger it after a short wait. The Retry path from the pause menu resets the board, the score and the countdown. As far as I can tell it never stops that loop, and it lacks the reset the normal round-end flow probably does. So the cleanup has to happen on Retry itself, or wherever a new round begins. I'd rather stop the clip at the single point where a round restarts than patch each menu button. I still need to look at whether PlayAgain and the Home button share that path or need the same treatment.

The test should push time to 12.1, wait 0.2, and assert that "audio: timeOut (loop)" appears, so I know the loop is really running. It should then pause, retry, and let the 3-second countdown run out. Once the state is Playing, the screen should report "audio: - vol", meaning no clip is playing.